The editor's file menu handles failures badly. A failed export or save does nothing and shows no message. Opening a file and saving it again can change non-ASCII text, because reading and writing use different encodings. Cancelling "Save As" forgets the current file name. The menu actions should report errors, keep text intact on a round trip, and leave the remembered file alone on cancel.

Right now the shared menu handler switches on e.Item.Tag and wraps everything in a bare catch with an empty body, so any exception from add, save, export and the rest disappears without a trace. I'll catch Exception and show its Message in a MessageBox. That matches how the Excel export utility already reports its errors. Rethrowing from an event handler would just crash the form, and logging alone would still leave the user with no message. The open path builds a StreamReader on this.fileName with default UTF-8 detection, but saves write with Encoding.Default. I'll pass Encoding.Default to the reader so both sides agree. The alternative is to move both to UTF-8, but that would misread files the program has already written. A UTF-8 file with a BOM will probably still be detected by the reader either way.

In the Save As routine, the dialog result is ignored. Cancel returns an empty FileName, which skips the write but overwrites this.fileName with "". I'll return early unless ShowDialog returns OK, so the remembered name survives. The existing empty-name check after that can stay. Separately, the Excel export now quits Excel when it fails, and a report's DataMember changes along with a test for it; those are their own concerns. Tests should pin down that cancelling keeps fileName unchanged and that text saved and reopened comes back identical.